The gameSystem partial class does not compile. Many of its source files each declare the same members themselves: gameLibWork, shared_data, the touch-position arrays, the flick and drag arrays, japan and others. This gives duplicate-definition errors. The nested SHARED_DATA type is also declared twice in conflicting ways: a public class in one file and a private struct in another.

Each member should be declared exactly once across the partial class. Arrays must still be allocated at startup, and every file should keep working against one shared SHARED_DATA type, so the project builds again.

gameSystem is split over many partial files, and each file redeclares the fields it uses. The compiler treats these as one class, so every repeated declaration is a duplicate member. SHARED_DATA is worse. In this file it is a public class holding analog_key_dir_flg, analog_key_dir_flg_old and analog_key_dir_idx_old. Elsewhere it is a private struct holding _selNum and _beforeSelNum. Two nested types with the same name cannot coexist.

For the type, I declare SHARED_DATA as a private partial class in every file. Each file can then contribute the members it needs while they merge into one reference type. I prefer a class over a struct because shared_data is used as a single shared instance and is created here with new SHARED_DATA(). Struct copy semantics would quietly break writes made through copies. Making it private everywhere also matters because all partial declarations of one type must give the same accessibility, and private matches shared_data, which is private.

The members this file contributed to SHARED_DATA (the analog_key_dir fields), along with _selNum from the struct file, still need a look. They must end up declared in exactly one partial and not be lost.

For the fields, I keep exactly one declaration of each, and it has to be the one with an initializer. Another file already holds flick_time and the drag_btn arrays through drag_btn_add_posy, each allocated with new int[3]. So I drop this file's copies of flick_time, touch_pos_x/y, last_touch_pos_x/y and drag_set_flg through drag_btn_add_posy, plus gameLibWork and the shared_data instance.

The reverse also applies: old_mv_x/old_mv_y, drag_btn_select_idx and drag_btn_select_roll_cnt stay here with their allocations, and the bare declarations elsewhere go. A surviving declaration without an initializer would leave a null array and fail at runtime rather than at compile time.

The main check is that the project builds. Beyond that, at construction, shared_data and every drag, flick, touch and old_mv array should be non-null and of length 3, or GameLib.TOUCH_MAX for the touch arrays. Code that reads or writes SHARED_DATA members should behave as before.